Report conversion fails when a daily entry or a task item has no targets. Computing the maximum target temperature over an empty list throws, so the whole report cannot be generated. Such entries should convert normally and leave the maximum target value unset.

Right now both the daily conversion and the task item conversion call Max over `Targets` without any guard. LINQ's Max with a float selector throws InvalidOperationException on an empty sequence. So any daily record or task item that has zero targets aborts the conversion, even though the code around it, such as building `UserDefectText` and the later defect-type defaults, handles an empty list fine. The fix is to check `Targets.Count > 0` before taking the max in both places, so `TargetMaxT` keeps its default when there is nothing to measure. I could use DefaultIfEmpty instead, but that would set a fake 0 where "no value" is more honest.

This assumes `Targets` itself is never null here. The earlier ForEach over it already depends on that, so I'm keeping that assumption rather than widening the check. A test should convert one daily record and one task item with empty target lists and verify that no exception is raised and `TargetMaxT` is left at its default. It should also confirm that the maximum is still computed when targets are present.